Across the controls in the MPDisplay2.Controls namespace, types from the GUI namespace are sometimes spelled out in full, as MPDisplay2.MPDisplay2GUI.Transition.Args or MPDisplay2.MPDisplay2GUI.MPD2Utils.PathSkin. Elsewhere in the same methods the short names are used. In the window-switch animation code, every event hookup and completion handler repeats the long prefix. This makes the code noisy and inconsistent, and harder to read and maintain. The wanted outcome is that these references use the short type names consistently, with no change in behaviour: same animations, same timings, same skin file paths.

The window-switch animation runs as a chain of transitions. First the old snapshot in anibox slides Left to -GUIBase.GUIWidth over 200 ms with ease-in-ease-out. Then the box is moved to the right edge and slides back to the centred position. A 50 ms linear transition to Left 0 follows, which only serves as a pause before the real window replaces the overlay. Each step subscribes a handler to TransitionCompletedEvent. Both the subscription and the handler signature spell the argument type as MPDisplay2.MPDisplay2GUI.Transition.Args. Yet the same code constructs Transition, TransitionType_EaseInEaseOut and TransitionType_Linear by their short names. The MPDisplay2GUI namespace is therefore probably already imported in this file, and the long prefix adds nothing.

I'll shorten only the qualified references to Transition.Args, in the three subscriptions and the three handlers removeOld, addNew and wait. A full qualifier sometimes exists to resolve a name clash. Here, though, Transition itself already resolves unqualified in the same lines, so Transition.Args names the same nested type. Nothing else in the handlers changes: positions, durations, the Scale call and the ordering of the show-then-remove overlay step stay as they are.

The same cleanup applies to the other control classes: the equalizer, the volume bar, the TV progress control and the track bar. Their LoadDefault or constructor code and their LoadSettings build skin paths with MPDisplay2.MPDisplay2GUI.MPD2Utils.PathSkin. A few lines later, each already uses MPD2Utils.PathSkinImages unqualified, so the short form resolves there too. The file names passed in, GlobalSettings.xml or the skinXml argument, remain untouched. I should still check that no class in MPDisplay2.Controls is itself named Transition or MPD2Utils. Such a class would take precedence over the imported one.

This is purely a naming change, so the real check is that the project compiles. A quick manual pass is also worthwhile: switching windows should still slide the old screen out and the new one in, then swap without a blank gap. The controls should still load their overlay and images from the skin folder.